Several source files in the client project carry a long tail of using directives for namespaces they no longer reference, from sydetro.Wpf.*, LibrarySolution.*, atDesigner and DevExpress. The clutter hides real dependencies and may cause ambiguity. The aim is to trim each file to the imports it actually needs while leaving behaviour unchanged.

Right now this file imports a large set of namespaces, including sydetro.Wpf.Tool.Ribbon, MessageBox, NavBar and Grid, along with sydetro.Wpf.Drawing, Grid, Project, Select, Panel, Updown, Edit and Security, plus sydetro.Forces, sydetro.Drawing, LibrarySolution.DataAccess, LibrarySolution.ComponentObject and atDesigner.Dialog. Nothing in the body appears to use them. I plan to keep sydetro.Base, sydetro.Wpf, sydetro.Wpf.Tool, sydetro.Wpf.Tool.UI and LibrarySolution and drop the others. A sibling file with the same import block gets the same trim.

The risk is that a type still resolves only through one of the removed namespaces. Extension methods are the likely case, because their use doesn't show an obvious namespace. I still need to build to confirm, rather than trusting the IDE's unused-import hints. Elsewhere, dropping the `Module = sydetro.iasm.Module` alias means every call site has to be written as iasm.Module.GetAppResource instead. There's no behaviour to test. The check is a clean compile of the project with no new ambiguity errors.